The combine screen picks the wrong devices when several selected slots share the same rarity. Asking for the "second" device of a rarity returns the last matching slot rather than the second, and may return the same device as the first. When all four selected slots share the rarity, no third device is found at all. The second and third picks should be distinct devices, taken in slot order, so that combine recipes resolve to the intended catalog entries.

Right now IdDeviceIndexTwo walks every entry of listIndexDevicesSelected and overwrites idCatalogCombine each time a slot is non-empty and matches the rarity. It never stops early, so it returns the last matching slot, which the doc comment already admits. It also never compares against the first pick, so it can return the same id that IdDeviceIndexFirst returns. IdDeviceIndexThree falls back on slot 3 or slot 2 depending on which slot is empty or of another rarity. It has no branch for the case where slot 3 is filled and shares the rarity too, so when all four slots match it probably leaves idCatalogCombine at its initial value.

For the second pick, I'll ask IdDeviceIndexFirst for its id, skip any slot holding that id, and break on the first remaining match. That keeps slot order and guarantees the second pick is a different device, which is what the name promises. For the third pick I'll leave the existing fallbacks alone and add a final else for the all-matching case. That branch returns the first slot id that differs from both the first and second ids. It reads slots without the -1 check because the earlier branches probably rule out empty slots by then. That still needs a look against the conditions above the shown branches.

Duplicates matter here. With ids A, A, B, C, the second pick should be B and the third C. With A, B, A, B, the third pick finds nothing and falls back to the default. If every slot holds the same id, both picks find nothing. Tests should pin these cases down, plus the plain A, B, C, D case giving B and C. They should also check that the existing fallbacks for an empty or off-rarity slot 2 or 3 still return the same slots as before.